Some local variables in the over-range report form have names that say nothing about what they hold. The validation routine returns its message through a variable called `str`. The routine that builds a report row uses `info1`, right next to a different `info` used for the area lookup. The retry loop calls each requeued waybill number `str`. This makes the code slow to read and easy to misread when changing validation or row-filling logic. These locals should get descriptive names. Behaviour must stay exactly the same: the same messages in the same order, the same row contents, and the same retry queueing.

`Check` walks through an `OverRangeReportInfo` field by field. It returns the first applicable `VisitField` message for a missing waybill number, receiver address, weight, fee, remark or over-range area, and otherwise returns an empty string. The value it carries is always a validation message or empty, yet it is called `str`. Naming it `errorMessage` says what the method produces, and a caller reading the body no longer has to trace the branches to learn it.

`SetData` is the worse case. It creates a new `OverRangeReportInfo` called `info1`, fills it from the waybill lookup response and the form controls, and adds it to `bindingSource1`. Inside the same method, the fee recalculation passes a separate `info` to `GetPointInfoByCode`. With `info` and `info1` side by side, it is easy to assign to the wrong one or assume they are the same object. `reportInfo` makes clear that this is the row being built for the grid. Every assignment to it needs the new name: `WaybillNo`, `VenderCode`, all three `DestContent` paths, both `DestAmt` paths, weight, the receiver address and region code/name pairs, `UzPoint`, `UzPointId`, and the final `bindingSource1.Add`. If any one is missed, the build fails, so the compiler catches omissions.

The retry block loops over `WaitReportList.Keys` and requeues each key through `ThreadPool.QueueUserWorkItem` back into `SetData`. Those keys are waybill numbers awaiting another attempt, so `retryWaybillNo` describes them. It also avoids reusing `str`, a name that means something else elsewhere in the file. It must not collide with the existing `wayBillNo` local taken from `o as string`. The two differ in case and meaning, which is acceptable, but I still need to check that nothing else in that scope is already called `retryWaybillNo` or `reportInfo`.

The code invites bigger cleanups. `Check` could return each message directly instead of assigning and then returning. The partly-filled-row behaviour inside the empty `catch` could be revisited. I am deliberately not doing either. This is a naming pass, and keeping it free of control-flow edits means it can be reviewed at a glance and carries no behavioural risk. Restructuring `Check` or the error handling deserves its own change with its own justification. The comments inside `SetData` describe the fee ordering and area override without referring to the old variable names, so they remain accurate as they are.

Edge cases are mostly about scope. All three variables are locals, so nothing outside these methods can depend on their names and no other file needs touching. Lambdas or closures capturing them would be renamed along with them. `SetData` runs on thread-pool threads, but renaming a local changes nothing about sharing. `reportInfo` is still created fresh per call, and `responseInfo` and the helper are untouched.

For verification, the existing behaviour should be pinned. `Check` should return each specific `VisitField` message when the corresponding field is null, blank or whitespace (for `UzPointId`, null or empty only), checked in the current order, and an empty string when everything is present. `SetData` with a stubbed lookup should add a row whose fields match the response and form values as before, including the recalculated fee and the templated remark when the lock or empty area path applies. With pending entries in `WaitReportList`, one work item should still be queued per key, carrying that key as its state.